The dpad test asserts fixed coin and experience totals after the player dies and gives up. Those exact numbers break whenever coin or xp values change. The test should instead check that the saved coins and experience match what the HUD shows, since consistency with the display is what matters.

Right now the dpad test adds three coins to the HUD through uiManager's addItem, takes three trapHit calls to die, then checks that PlayerPrefs "coins" equals 3. After cancelRevive it checks that "experience" equals 3. Those literals assume each coin is worth exactly one on both counters. What I actually care about is that the death saves the HUD's coin count (fault 2) and that giving up keeps the score for the results (fault 3). Any change to how pickups are scored would break this test even if the saving logic were still correct.

So I compare each saved value, as a string, against what the HUD displays. I read the display with LevelTests.Shown, using "coinQuantity" for coins and "xpQuantity" for experience, and the level tests get the same treatment. I also reword the comment so it no longer promises three coins. The comparison still has to pin down two points in time: coins saved right after death, and experience only after cancelRevive. It also has to keep asserting that Host.Errors stays empty.